Several sales screens misbehave. Order lines entered after 줄삽입 on a new order vanish when that order is searched and reopened in the same session. An order for a customer without an ERP code opens an older code dialog, not the ERP check, and the check does not look the customer up. The delivery sheet does not name items by product group. Orders written from the customer form lose the chosen contact. Double-clicking a calendar day does nothing. Renaming a customer leaves complaints under the old name. The yearly sales report cannot show the current year. All of this should work and be covered by tests.

In the order form, a new order starts with an empty list. The user clicks the new row, uses 줄삽입, types two lines and registers. When the order is searched again, the grid is rebound to a freshly filled LIST_table. A line still pending as a new row in the old table seems to upset Mono's grid, so the next table binds one line short. My plan is to cancel the pending edit on the old CurrencyManager before setting DataSource again. Clearing the grid by hand would be the other option, but it would not reach the binding's own pending row. The test should register two lines, count two rows in 주문서리스트, reopen the order and read both 품명 values in order. It then saves with BT수정등록 and checks that the count is still two.

For a customer with no ERP code, registration, modification and lookup all open frm_SA_거래처코드등록 today. I am switching the three call sites to frm_SA_ERP_거래처확인. That form needs a Load handler that keeps the given name, cleans it with REPLACE_STR and DELETE_STR the way a double-click does, fills both search boxes and runs DISP_DATA and DISP_DATA_ERP. Registration goes on whatever the dialog returns. The test enters the customer as 확인상사 with an ERP row named (주)확인상사. It captures the dialog's search text and first CUST_CODE and closes it. The older code-registration test stays, but its comment should now say it builds the older dialog directly instead of claiming the order form opens it.

The delivery sheet names each line by its product group, which comes from the 품명 prefix and size code. The product-group table is probably never read on this form, so I am calling _제품그룹코드_READ at form load. I want the test to pin the exact cells. Row 9 should read 시로코팬 in column 2 and the size with 풍량 and 정압 in column 3. Row 10 should read 축류팬 in column 2. The test also needs a stub template file under App_Path\DOC.

When the customer form opens an order with a chosen contact, the order form sets TB고객담당자.Text before that box has been loaded with the customer's contacts. The text probably does not stick for that reason. The fix is to load the contacts for CONNECT_거래처 first and then set the text. The test picks the second contact row and checks both the customer and the contact on the newest open order form.

Day_DoubleClick on the calendar is empty. Double-clicking a day should do what double-clicking the first 일정체크 row already does. It should show that day's schedule and then open the customer of its first follow-up, through 최근상담일지Grid_CellDoubleClick. Reusing that handler keeps one path for opening a customer. The test puts one follow-up five days earlier and one on the day itself. It then invokes OnDoubleClick on that day's cell, found through GetDateCellNo. It expects the later customer and the 상담일지 tab to be selected, which shows the first of the day's rows is used and not an earlier one. If the day has no rows, nothing should open.

For the customer rename, I am adding a 고객불만_T row to the existing test and asserting it moves to the new name. The rename routine probably needs a look to confirm it updates that table along with 주문서 and 견적서관리. The yearly report's YEAR_COMBO has a fixed list that ends early, so setting its Text to the current year probably fails to take. I am appending the years from the last listed year plus one up to Now.Year before that assignment. The test asserts the combo shows the current year right after the form opens.